The CFviProjection wrapper reaches its native body through hard-coded byte offsets. Channel and Direction are 32-bit ints at offsets 48 and 52, and the result pointer is at offset 56. These numbers have to match the native record layout exactly, but nothing checks them. If a field is added or reordered in the native record, or a pointer changes size, the accessors silently read and write the wrong memory. I want Channel, Direction and Result to follow the actual native record definition, with the same behaviour as today, so the wrapper stays correct when the layout changes.

At the moment every accessor in CFviProjection apart from the Result getter takes Body.ToPointer(), adds a literal offset, and casts the result. Channel is an int at 48 and Direction an int at 52. The Result setter stores either null or m_Result._fvcl() at 56. CopyFrom routes FviInterop.Copy's return value through that same setter, so the native pointer tracks it. None of this is tied to a type. The native side now has a sequential CFvProjection struct whose fields are Parser, Channel, Direction and Result, and the offsets are only an assumption about that struct.

The obvious fix is to go through the typed record. _fvcl() returns the struct pointer, and each accessor touches a named field: _fvcl()->Channel, _fvcl()->Direction and _fvcl()->Result. The compiler then works out the offsets from the declared layout. I could keep the arithmetic and pin it with FieldOffset attributes, but that still puts the numbers in two places. Using field access is also consistent with the neighbouring wrappers. CFviStatistics, CFviStatisticsEx and the projection result's Window and Direction accessors are being moved to fields in the same way.

The behaviour stays as it is. Direction is still cast to and from int with no range check. A null Result still writes a null native pointer, and a non-null one still writes its _fvcl(). CopyFrom is unchanged apart from its comment. I'll reword the comments that mention offsets 48, 52 and 56.

A test should set Channel, Direction (including an out-of-range cast value) and Result, then read back both the managed properties and the native struct fields. It should check that Result = null clears the native pointer, and that after CopyFrom the native pointer equals the _fvcl() of the new Result.